The aiming and shooting part of the player's update loop is hard to read. Its variable names say the wrong thing: a value called a difference is really a screen position, a value called the mouse position is really a normalized aim direction, and the mouse's world point is worked out twice under two unrelated names. Projectiles are also declared as null and then assigned a line later. I want this section to read clearly so the next real change to aiming or firing is easier. Aiming, crosshair placement, bullets, spread shot and grenades must all behave exactly as they do now.

Right now the update loop hides the cursor and converts Input.mousePosition to a world point twice. The first result, difference1, sets the player's rotation through Quaternion.LookRotation with Vector3.forward. The second, plane, comes from the same input and places the crosshair through Vector2.Lerp with t = 2, which clamps to 1, so the crosshair sits on the mouse's world point. Each firing path (normal shot, spread shot, grenade) then converts the projectile's world position to a screen point, subtracts it from Input.mousePosition, normalizes the result and applies force. Bullets get 100, grenades 40, and they are destroyed after 3 and 2 seconds.

Nothing here is wrong at runtime. The trouble is that the names work against the reader. In every firing path the variable named difference holds a screen point, not a difference. The variable named mousePos holds a unit direction, not a position. difference1 and plane hold the same value for no clear reason. Someone changing the spread or the force scale could easily misread what is being scaled. The pattern of declaring GameObject bullet = null and assigning a line later adds noise and briefly leaves a null reference in scope.

I'll compute the mouse world point once as mouseWorldPoint and use it for both the rotation and the crosshair. I'll rename the per-projectile screen position to bulletScreenPoint or grenadeScreenPoint and the normalized vector to direction. Each Instantiate result goes straight into its declaration. I considered pulling the repeated screen-point-to-direction math into a helper, since it appears three times. I'm keeping this to renames and declaration cleanup instead, so it stays easy to confirm the behavior is unchanged. The Lerp call stays with t = 2 and its comment, because changing it would move the crosshair logic into a different kind of change. I'm also leaving every force value, destroy delay and the instant-kill damage handling exactly as they are.

Scoping needs care. C# doesn't allow a nested local to share a name with a local in an enclosing scope. bullet, bulletScreenPoint and direction are declared in two sibling if blocks, which is legal. Still, I need to check that nothing in the enclosing method already declares direction, bullet or mouseWorldPoint, and that the grenade branch is a separate scope from the firing blocks. Merging the two ScreenToWorldPoint calls is safe because both read the same Input.mousePosition within the same frame, with no code in between that could change it. The case where the mouse sits exactly on the bullet's screen point, so normalizing gives a zero vector, behaves the same before and after.

Nothing outside this method should need to change. The fields used here (crosshair, bulletPrefab, grenadePrefab, bulletSpawn, damage, fireRate, nextFire and the two activate flags) keep their names. I'll reread the Bullet component usage to make sure the damage assignments still target the right objects once the declarations move.

A test should lock down the observable behavior rather than the names. For a given mouse position, the crosshair should land on the mouse's world point and the player should face it. A normal shot should get a unit direction times 100. The spread shot's three bullets should get that same force plus offsets of -10, 0 and +10 on y. A grenade should get the direction times 40 and be destroyed after 2 seconds. If these match before and after, the cleanup is correct.